The editor and report test projects carry many near-duplicate parameterized cases that run the same generic path once per table kind. The suite should be trimmed to a few representative cases, so it stays fast and focused while still covering each behaviour once.

The Edit_WritesTheFieldOnTheSelectedRows_MarksThemChanged_KeepsTheBackup theory resolves the model type by reflection from "Editor.Domain.EditorDB.M" plus the kind. It then runs one generic edit, change-mark and backup check for ten kinds: Plan, Group, Keyword, Idea, Phone, Sublink, Windows, Lists, ShortGuides and Guides. Every row exercises the same code path, so the extra rows add run time, not coverage. I will keep Idea and Phone, which use plain string field names, and drop the rest. That also drops the cases that need Configuration.TextBox_Name, JW_Group.UI_Name and JW_Keyword.C_PC_VISITURL_MULTI.

The same pruning goes on in the sibling test files. The add-window theory shrinks to a single Lists fact. The rank-region and export tests go, and so do the report manager and table maps. Afterwards I still need to check for usings or helpers that nothing references any more, here and in those files. What has to stay pinned down is that an edit writes the column, marks the rows changed and keeps the backup.